Picking a skin other than Midnight in settings has no effect: the clock always falls back to Midnight. The skin apply logic only accepts a stale set of lowercase names that no longer match the six skins the settings window offers. Every offered skin should apply as chosen.

ApplySkin starts from "midnight" and only keeps the requested name if it is one of "midnight", "carbon", "indigo", "forest" or "sunset". The settings window, though, works with the codes "Paper", "Midnight", "Cyber", "Neon", "Flip" and "Frost" in SkinCodes. Those are capitalized and mostly different names, so every choice fails the check and falls through to the default. Even the default is lowercase, so it probably does not match the resource naming the codes imply either. I could write the six new names into the condition by hand, but that just creates a second list that can drift again. Instead I'll let ApplySkin check membership in SettingsWindow.SkinCodes directly, which means widening that array from private to internal, and make the default "Midnight".

The check stays case-sensitive and exact. A lowercase name saved from earlier settings will therefore fall back to Midnight rather than throw, which is acceptable. I still need to confirm how SkinName is used to pick the merged resource dictionary, and whether anything persisted uses the old names. A test should call ApplySkin with each entry of SkinCodes and expect SkinName to equal it, and with an unknown or old lowercase value and expect "Midnight".